Today the program's Unity container is built inside the application startup class, as a Friend Shared method on My.MyApplication. The reports read that container through AppDependencyResolver. Container setup should live in a small standalone unit, not tangled with the startup event plumbing. Startup should still build it before the main window, with the same registrations and override order as now.

Right now MyApplication_Startup sets the UI culture and then calls ConfigureContainer. That method creates a UnityContainer, adds the Diagnostic extension, and assigns it to Garrofen.Shared.Container.RootContainer. It then runs the Data and Messaging DIContainerConfiguration in order, so a later registration of the same interface overrides an earlier one. Finally it calls AppDependencyResolver.Init with a UnityServiceProvider. The setup is a Friend Shared member of the My.MyApplication partial class. It has nothing to do with application-framework events, and it drags the Interfaces import into the startup file.

I am moving the body unchanged into a public module, StartContainer, and the startup handler calls StartContainer.Configure at the same spot. Keeping it public lets other code build the container the same way without going through My. The array order has to stay Data then Messaging, or the overrides change. Once the method is gone, I need to look for any other callers of ConfigureContainer. A test should check that RootContainer and the resolver are set, and that Messaging wins on a duplicate registration.